On the company job and resume search pages, the filters the user typed in (job type, work place and keyword) are carried from page to page raw, inside the navigation links and inside the redirect made by the "Go to page" boxes. When a filter has spaces, an ampersand, a plus sign, a hash or non-ASCII text such as Chinese, the query string comes out broken. The next page then loses or garbles the search, and the user sees different results from the ones they asked for. Paging must keep the exact filters the user typed.

In this page, the paging method reads strJobType, strPlace and strKey from the request. After it fills txt_HeadPageNo and txt_FootPageNo, it joins them straight into the First and Prev navigation URLs, and probably the Next and Last ones further down. The header and footer Go handlers do the same when they build the Response.Redirect string, and they also append the page number typed into the text box. Nothing is encoded, so any reserved character in a filter splits or corrupts the query string. strTrade and strPublist look like numeric or code values, at least PublishDate in the sibling pages is checked with IsNumeric, so I leave them as they are.

For the links, I encode the three text filters once, right after the page number boxes are set. The comment will say that from that point the values are only written into links. That is simpler than wrapping every NavigateUrl concatenation, and I have to confirm that nothing after that point uses these variables for querying. Otherwise the data would be filtered by the encoded form.

The Go handlers re-read the raw values from Request.Params, so I wrap them in Server.UrlEncode inline at the redirect. I also encode strPageNo, because it comes from a free-text box. The sibling search pages need the same treatment, each with its own variable names. A test should page through a search whose keyword holds Chinese text plus "&" and "+", and check that every link and both Go buttons bring back the identical filter without double encoding.